Registry scans of remote machines lose data when the registry holds slightly unusual entries. A product with no InstallProperties or Usage key, a usage record whose packed date has a zero month or day, an uninstall string without a "{", or a value name that has no matching subkey each throw. The surrounding catch then drops every remaining item for that user SID or that class. Scans should skip or tolerate these individual oddities and still report everything else. Also, when a registry error resets the user impersonation, the impersonation should really end rather than just being forgotten.

Right now the code in the products loop assumes every product subkey has both an InstallProperties and a Usage child. It calls GetValue on the result of OpenSubKey for InstallProperties, and GetValueNames on the result for Usage. OpenSubKey returns null for a missing key, so either case throws. The existing comment already says the exception ends the loop for the whole SID. The usage decoding builds a DateTime from the packed year, month and day. A month or day of 0, or any other invalid combination, makes the constructor throw, and again the catch around the products loop discards the rest of that SID's products. The software feature branch calls Remove(0, IndexOf("{")), and that throws when IndexOf gives -1. The class loop near the end opens each value name as a subkey and calls GetSubKeyNames on a possible null, which ends the class.

The common cause is that one malformed entry is handled by a catch that sits too far out, so one entry costs a whole group. I want each entry to fail on its own. I don't want to add try/catch blocks inside each loop, because that would hide real errors and make it hard to see which specific conditions are expected. Explicit checks document them. If InstallProperties is missing there is no display name to report, so I skip the product. If only Usage is missing I still report the product with an empty value-name list, so the total stays 0 and the last-used date stays DateTime.MinValue. For dates I guard the month to 1 through 12 and the day to 1 through DateTime.DaysInMonth. The usage count still goes into the total and only the date is ignored. DaysInMonth throws on a year outside 1 to 9999, so the year range still needs a look. Checking the month first means DaysInMonth never sees a bad month. For the "{" case I clamp the index with Math.Max(0, …), so the whole uninstall text is kept rather than dropped. For the null subkey in the class loop, a plain continue is enough.

Separately, the generic registry error handler sets m_userImperonation to null without stopping it. That leaves the impersonation running on the thread, which contradicts the comment saying the next attempt only impersonates if its credentials carry a username. I'll call Stop when the field is non-null before clearing it. I should confirm that Stop is safe to call in that state.

Some things stay as they are. GetValue("DisplayName") can still return null and throw at ToString when InstallProperties exists but has no DisplayName. That is outside this change, but worth noting.

Tests should cover these cases. A SID with one product lacking InstallProperties followed by a valid product should still report the valid one. A product without Usage should report zero usage. A usage record with month 0 should add to the total and leave the date alone. An uninstall string without a brace should be recorded whole. A value name without a subkey should not stop the class from reporting its later entries. The registry error path should stop the impersonation.